In the camera follow script, the two end positions of the camera's line-of-sight search are held in locals called pos76 and pos77. These names give no hint of what the points are. They should be renamed for what they hold, with no change in behavior.

In newsmoothfollow, the method builds a checkPoints array of five positions. The first is Player1.position plus relCameraPos, which is the camera's usual offset. The last is Player1.position plus Vector3.up times relCameraPosMag, which is directly above the player at the same distance. The three middle points are Lerps between the two at 0.25, 0.5 and 0.75. The loop then walks checkPoints in order. The existing comment says ViewingPosCheck always returns true, so the loop settles on checkPoints[0]. The locals pos76 and pos77 are just numbered, so anyone reading the Lerps has to trace back to learn which end is which.

I'll rename them standardPos and abovePos and update every use in the array setup. The arithmetic, the Lerp fractions and the loop stay exactly as they are, and I'm leaving the ViewingPosCheck behavior alone. Both names are locals, so nothing outside the method should need to change. A check only needs to confirm the camera ends up in the same place as before.